The read loop in the stream-reading helper names the result of `stream.Read` `readBufferOffset`, but that value is a count of bytes read, not an offset. The misleading name makes the loop harder to read and review. Rename it to say what it holds, with no change in behaviour.

When the stream can read, the helper allocates a 256-byte `readBuffer` and loops. Each pass calls `stream.Read(readBuffer, 0, readBuffer.Length)`, stores the return value, and uses that value as the length passed to `Encoding.ASCII.GetString`. The loop runs while `stream.DataAvailable` is true. The returned value is the number of bytes placed in the buffer. Every read starts at offset 0, so calling it `readBufferOffset` suggests it marks a write position into the buffer. It does not, and a reader could wrongly think reads accumulate across iterations.

I'm only renaming the local to `bytesRead`. The declaration, the assignment and the `GetString` argument all change together, and nothing outside this block refers to the variable. Behaviour stays the same, including when a read returns 0: that still appends an empty string. A test is not really needed. If one exists, it should still see the same ASCII text from a stream read in several chunks.